The student logic units no longer build because they refer to UnitId members and HTTP response-type values by names the shared Tutor.Logic library does not use. AnswerRankUnit and its sibling units need to use the library's current names so the student client compiles and the answer-rank query works again.

AnswerRankUnit sets its UnitId to Tutor.Logic.Unit.UnitId.AnswerRankUnitId. It builds an HttpGetTask with HttpGetResponseType.Data. The view model enters this unit and matches its completion messages through the same enum. It is moving to AnswerRankUnit in place of QueryLiveResponseUnit, and the other units are dropping their "Id" suffix the same way. So this unit's id has to become UnitId.AnswerRankUnit, or the switch in the view model never routes its completion to OnAnswerRank. The GET response type has to become HttpGetResponseType.String, the same as in PincodeUnit and QuestionsUnit.

I'm keeping the rest of the unit unchanged. I still need to check that OnComplete treats the result as a string and not as raw data. It probably parses the body, but that needs a look. A test should confirm that finishing the exercise enters AnswerRankUnit with the current question id, and that its completion message reaches OnAnswerRank.